Transit and ingress listings mislabel the sign and nakshatra when a planet sits exactly on a boundary. The small adjustment meant for direct-motion planets never takes effect, for any planet. It should apply consistently wherever these tables are built, and never fail near 0°.

The loop guards the 0.0001° nudge with `PlnNo < 8 && PlnNo > 9`. No number can satisfy both, so the branch is dead. A degree landing exactly on a multiple of 30 or of 13°20′ is therefore floored into the next sign or nakshatra for `pSign` and `pNak`. I'm dropping the planet test entirely and keying only on `RetroArr[I] == 0`. Rewriting the bound as `<8 || >9` would be a guess at intent that the code doesn't support, and it would still exclude some bodies without a stated reason. The same broken guard appears in the other transit-table routines, so all of them get the identical fix.

Once the nudge actually runs, a degree of exactly 0 becomes slightly negative. `Math.Floor` then gives -1, and `Convert.ToByte` would throw. So I'm wrapping the subtraction in `Astronomy.Modulo(..., 360)`, which turns it into just under 360 and gives sign 11. A test should cover a direct entry exactly at a boundary, the 0° case, and a retrograde entry that must stay unchanged.